On two of the LCD panel displays, the main reading sits in the middle of the panel among the indicator labels. The secondary reading, or the bar graph on the other panel, is placed where it doesn't match the real meter's panel. The indicator labels also don't fit the 14-pixel grid they are laid out on. The panels should look like the front of the real meter. The reading should stand above the indicators, and the secondary reading or bar graph below them. The labels should be sized to fit the grid.

Both classes place their indicators on a 14-pixel grid along lines such as PosYLine5 and PosYLine6. The first panel puts PosLcd at (59, 38) and PosLcd2 at (256, 64). The second puts PosLcd at (67, 38) and PosBar at (60, 57). Those points drop the digits into the band the indicators use. The secondary reading lands far to the right, probably past the useful area. Neither class chooses a text size, so the labels are drawn in whatever TextFont already holds, which is too wide for 14-pixel steps.

The fix is layout only. On the first panel I move the reading to (44, 2) and the secondary reading to (89, 96). On the second I move the reading to (56, 0) and the bar graph to (10, 76). Each class also gets a shared constructor that sets TextFont before the first instance paints: GetFont(20) for the first panel and GetFont(18) for the second. The panels being done alongside already set their fonts and positions in a shared constructor. Doing the same keeps the models consistent and avoids rebuilding the font on every paint. The positions stay as literal Points because the grid constants here are already written that way.

I still need to check how TextFont is declared. If it is one shared field on a common base rather than one per panel type, each shared constructor overwrites the last, and the font depends on which panel loads first. The exception behaviour of OnPaint stays as it is. The second class still has no handler, as its comment notes. A test should paint each panel and check two things. The reading and the secondary reading or bar graph must not overlap any indicator label. Each label set in the new font must fit its 14-pixel cell.